The switch-power mission objective has a scope setting that chooses between Any and All of its tagged powered objects, but it ignores it. With All, the objective still completes as soon as the first tagged object reports power on. A mission that means "power up every engine" therefore finishes after one engine comes online. The objective should honour the scope: with Any it completes on the first object powering on, and with All only once every tagged object is powered. A test should cover the All case.

Right now SwitchPowerObject hooks OnPowerChangeHandler on each object in targetPoweredObjects. Whenever one of them reports isPowered as true, the handler calls Complete(). targetScope is never checked there, so the All scope behaves exactly like Any. The class summary describes only the Any behaviour, which points the same way: the All path was never built.

The smallest fix is in that same handler. Complete only when isPowered is true and either targetScope is Any or every entry in targetPoweredObjects reports IsPowered. I would rather re-check the whole list at each change than keep a counter of powered objects. A counter can drift when an object turns off and on again, while TrueForAll always reflects current state. Objects that power off before the last one comes on are covered, because the final check still requires every object to be powered. Turning an object off still does nothing, since the isPowered guard stays in place. I also need to update the summary so it describes both scopes.

The test should build a real power chain: a PowerSystem with a PowerProvider supplying 10, and a PowerPropagator connected to it. It also needs a platform carrying a PhotonView and an OrbitObject, with two SpacePlatformPoweredObject engines underneath, each with a PowerDrain wanting 4. That keeps the total within what the provider supplies. The target reference should use Comparison.Any so it matches both engines, and targetScope should be All. After Run(), powering the first drain must leave IsComplete false, and powering the second must make it true. That pins down that completion waits for the last object, not the first.